The update trigger on KAN_KategorieNazwy ignores description changes that involve NULL. Clearing KAN_Opis, or setting it when it was empty, is not treated as a real change. No change is flagged and no log entry is written. Going from NULL to a value, or from a value to NULL, should count as a change, the same as any other edit to the description.

In the trigger's per-row comparison, the "significant change" flag @runCzyBylaZmianaIstotnychPol is set when any of KAN_KATID, KAN_JEZID, KAN_Nazwa or KAN_Opis differs from its _old copy using <>. Under SQL's three-valued logic, <> with a NULL on either side gives UNKNOWN, not true. So a row whose only change is KAN_Opis going to or from NULL never sets the flag. The header comment even describes this as intended ("NULL changes in KAN_Opis do not count"), but that is the behaviour we want to remove.

I am widening only the KAN_Opis term: it counts as changed when <> holds, or when exactly one of new and old is null. I keep the other columns as they are. The comment says the earlier check keeps KAN_Nazwa from being NULL. The other two columns are keys that the comment says are tied to foreign-key checks, though I should confirm they cannot be NULL. Both values null still counts as no change. The header comment needs rewording to match. Tests should cover NULL→text, text→NULL, NULL→NULL and text→other text, and check that the flag stays set for later rows once one row differs.